The Mono registry redirection and the reset of the product's registry key live only in the basic-settings tests. The start tests also need a private, freshly reset registry, for example to check that launching from an agent PC is refused. Every test class should share one setup so tests never touch the real registry.

Right now BasicTests has its own static constructor that points MONO_REGISTRY_PATH at a new folder under the temp path. Its instance constructor then deletes and recreates the cst.SUB_KEY tree under Registry.LocalMachine. That works only while this class is the first to touch the registry, because Mono reads the variable on the first access. Once StartTests also writes KIND before invoking Program.Main, a copy of the setup per class risks one class opening the registry before the other has redirected it. I'll move both steps into one shared static helper: the redirection goes in its static constructor and the key rebuild goes in a Reset method. Any caller then gets the redirect before its first registry call.

In BasicTests the static constructor, the Microsoft.Win32 using and the two registry lines go away, and a single Reset call replaces them. Setting PASS afterwards stays as it is. A test should confirm that values written in one test don't leak into the next.